In the cubes service, the small helper classes that filter parameters by key and build cube-design summaries take their arguments as unclear generic types (`afx<string,string,string>`, `aga<int,string,string>`). These do not match the parameter and cube-detail entities the database context returns. They should take those real entity models, so the service builds against the context and its intent reads plainly.

`FiltroClave.Coincide` passes `p.Memo1` through `CubosService.ClaveSql` and compares the result with `clave`. In `ResumenDisenos`, `EsVista` compares `d.Numero` with `vista`, and `Resumen` builds a `CuboDisenoResumenDTO` from `Numero`, trimmed `Cubo` and `Nombre`, and the `conAcceso`/`envios` lookups. All three are typed against those opaque generic types. The callers probably hand them rows from the parameters and cube-detail sets as method groups, so the element type has to match exactly. The fix is to type them against `ParametrosModel` and `DetcubosModel` and import the `SabioDbContext` namespace. I keep the sealed helper classes instead of inlining lambdas, so the bodies stay as they are and the change stays small.

The members read (`Memo1`, `Numero`, `Cubo`, `Nombre`) must exist on the entities with compatible types. `Numero` has to be an int for the comparisons, and `Cubo` and `Nombre` have to be strings. A null `Cubo` or `Nombre` would still throw on `Trim`; that behaviour is unchanged. I still need to check whether these predicates run over materialized lists or get passed into an `IQueryable`, where they would force client evaluation. The call sites may need adjusting. A test should pin down that the key filter matches on the normalized `Memo1`, that the chosen view is found by number, and that each summary's access and scheduled-send flags reflect the lookup sets.